In SpaceManager.SaveBtnsOrgPos, the local variable holding each button's two-character name suffix is called `a`, which says nothing about its purpose. Give it a descriptive name so the slot-selection logic reads clearly, without changing how original button positions are saved.

SaveBtnsOrgPos scans every GameObject found by FindObjectsOfType, and for each one whose name contains "btnLvl" it takes the last two characters of the name. If those are "01", "02" or "03", it stores the object's position in btn1_Org_v3, btn2_Org_v3 or btn3_Org_v3. The comment already explains that these last two characters pick the slot. The variable holding them is still named `a`, so every comparison makes the reader go back to that comment to know what is being tested. Renaming it to `suffix` makes the name match the comment and the three checks.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it. The null initialisation, the Substring call and the three equality tests all stay the same, so behaviour does not change. That includes every name that reaches the Substring call, which contains "btnLvl" and so is never shorter than two characters. No test needs to change. A quick check that buttons still return to their saved positions is enough.